Several files under the Lanlavik.Compta.ComptaGenerale namespaces reach shared types through the short prefix "Common." (for example Common.Echanges.TransfertsPosteServeur.Enumerations.TypeDossierTransfert). Such a prefix depends on how C# resolves "Common" from the enclosing namespace, so it can break or bind to the wrong place as soon as a namespace or type named Common becomes visible nearer in that chain. These references should always point unambiguously at the shared Lanlavik.Compta.Common types, with no change in how transfer-folder states are converted.

Right now, in the V1 compatibility conversion for transfer characteristics, the code writes Common.Echanges.TransfertsPosteServeur.Enumerations.TypeDossierTransfert in three places: the switch that maps a folder state to TypeDossierTransfertV1, the creation of the CodesDossiersAvecEtat dictionary, and the reverse switch. C# resolves that leading "Common" by walking outward from Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur, and today it happens to land on Lanlavik.Compta.Common. Any "Common" namespace or type that exists, or is later added, closer in that chain would capture these references first, which probably leads to compile errors or, worse, to a wrong binding.

I am going to write the full Lanlavik.Compta.Common prefix. I could use a using alias or global::, but nearby code already writes Lanlavik.Compta.Common in full (ManagerNotification's base class, the extraction and integration pilots), so doing the same keeps one style across the code. The same short prefix shows up in the folder-state mapping, ManagerNotification.OnNext, the PiloteExtractionClient and PiloteIntegrationClient signatures, sauvegarde parameters, the treatment-type helpers, ApplicationHelper and SerializeHelper calls. Every occurrence needs the same treatment, and I should search the whole project for any left over.

Behaviour must stay the same. V1 Reception still maps to Reception, and any other value still falls back to Envoi in both directions. The null check on CodesDossiersAvecEtat is untouched. The main check is that the project builds. A test that round-trips a CodesDossiersAvecEtat dictionary through V1 should confirm that Reception survives and other states come back as Envoi.